Code that opens or messages windows has to go through the shared window manager on WindowActor. That manager is reached through a static member whose name is a single unreadable non-ASCII glyph. It is hard to type, search for and review, and it says nothing about what it is. We want that member to have a plain, descriptive name used consistently wherever windows are redirected, jumped to or sent messages. Behaviour must stay exactly as it is. The goal is only to make this central path legible.

In MainActivityNode, every window action goes through WindowActor.ࡩ. When an activity is chosen, a message is built with ActivityChooseWindow.CreateMsg and sent with SendMessage (passing false), then RedirectToWindow is called with JumpType.forward and the node's gameObject. The default-activity branch redirects to "ActiveDifficultyYaoQian". The fb path redirects to aa.ࣀ.ࠒ, and the bag path redirects to "BagWindow". Nothing here is wrong at runtime. The problem is the accessor's name, which hides the fact that this is the window manager.

I'm renaming the static member on WindowActor to wndMgr and updating every caller. I'm not adding an alias next to the old name. An alias would leave two spellings in circulation, and with a plain rename the compiler flags every call site I miss. That matters because the same accessor is used in MainBuilding, ItemDetailPopup, GGameLogic, SkillTreeV2 and probably other files. While I'm in those files, I'm also giving readable names to a few related members, such as the manager's focus field (_focus), IsFromPool, and the hero and actor fields.

The call order and arguments must not change. In the chosen-activity path, SendMessage still comes before RedirectToWindow, so the window receives its data before it opens, and the false flag and forward jump type stay as they are. Other odd names in this file, such as ࠐ and aa.ࣀ.ࠒ, stay as they are for now to keep the scope narrow. The main check is a clean build with no remaining references to the old member. Beyond that, a quick pass should confirm that choosing an activity, the difficulty redirect and the bag redirect still open the same windows as before.